The common-ancestor match lookups for the different DNA sources each build a filter from a person's name, surname, birth and death dates and, for one source, places. Each lookup escapes these values with a different helper: EscapeLiteral, EscapeSqlValue, EscapeSqlText or EscapeSqlString. All four do the same thing. Having four names for one behaviour makes it hard to tell whether the queries really quote text the same way, and any fix would have to be made in four places. I want all of these queries to share one escaping routine, and the redundant helpers to go away, with no change in query results.

Today the shared database class defines four internal static helpers: EscapeLiteral, EscapeSqlString, EscapeSqlValue and EscapeSqlText. Each one turns a null into an empty string and doubles every single quote. The Ancestry common-ancestor query uses EscapeLiteral across six fields, including birth and death place. The MyHeritage query against MH_Match and MH_Ancestors uses EscapeSqlValue. The WikiTree-linked query through DGTree and DGIndividual uses EscapeSqlText. Only EscapeSqlString has a comment explaining its purpose: escaping a string for embedding inside a SQLite single-quoted literal.

There is no functional bug here. The problem is duplication that looks like variation. Someone reading these queries could reasonably assume that EscapeSqlValue and EscapeLiteral differ in some subtle way and avoid touching them. If the quoting rule ever needs to change, for example for some other special character, three of the four copies would probably be missed. The helpers most likely appeared as each provider's query was written on its own.

I'll keep EscapeSqlString as the single helper. It already carries the explanatory comment, and its name says exactly what it does. I'll point all fourteen field substitutions at it and delete the other three definitions. I did consider a deeper change: binding every person field as a positional parameter, the way testGuid already goes in through the ? placeholder, instead of splicing escaped text into the SQL. That would change how arguments are passed to QueryAsync in three methods and would need its own checking. The goal here is a pure consolidation that leaves behaviour alone, so I'm leaving that for later rather than mixing it in.

The edge cases need to come through unchanged, and they do, because the surviving body is identical to the ones being removed. A null field becomes '', and the condition "'' IN ('', IFNULL(col, ''))" is always true, so an unset field still acts as a wildcard. A value containing an apostrophe, such as O'Brien, still becomes O''Brien and matches the stored value exactly. Non-empty values still have to equal the column, with a NULL column treated as empty. The ORDER BY, GROUP BY and the testGuid parameter stay as they are.

Before deleting EscapeLiteral, EscapeSqlValue and EscapeSqlText, I need to search the rest of the project for other callers. They are internal, so code outside these three queries could reference them, and the build will tell me if I miss one. While I'm in that class, I'll also tidy the MyHeritage SPMH* loader methods. Each one stores its QueryAsync result in a local oddly named Students and then returns it. Returning the awaited result directly is clearer and behaves the same.

For tests, the thing to pin down is that each of the three common-ancestor queries returns the same rows as before. That means covering a person whose name contains a single quote, a person with all fields null or empty (which should match every tree entry for the test), and a person with a partial set of fields. A small direct test of EscapeSqlString is also worth having: null gives an empty string, and one quote becomes two.